Screen readers are never told when the rolling analog gauge's panel value changes, so assistive technology shows stale readings. The automation peer also reports the value as writable and lets a UI Automation client set the displayed number. That should not be possible on a display-only gauge. Value changes should be announced, and the value should be exposed as read-only.

The peer for the rolling analog gauge implements IValueProvider. At present IsReadOnly returns false, and SetValue parses the incoming string with the current culture and assigns it to the owning AnalogPanel's Value. So any automation client can drive the gauge, and a malformed string throws from int.Parse. Nothing raises a property-changed event when Value changes, because the panel's callback only calls ShowValue. I'll make the provider read-only and turn SetValue into a no-op. I'll also add an internal method on the peer that raises ValuePatternIdentifiers.ValueProperty with the old and new ints formatted in the current culture, which matches how the value is parsed today. It should stay silent when the old and new values are equal.

The panel's Value callback has to change too. It should call ShowValue and then notify the peer only if one already exists, using UIElementAutomationPeer.FromElement rather than CreatePeerForElement, so that setting the value never creates a peer just to raise an event. A test should check three things: IsReadOnly is true, SetValue leaves Value as it was, and a change in value raises exactly one event carrying the old and new strings.